The shop tests call `StoreItem.OnButtonTap()` directly and then also touch the line's `m_ItemButton`. The handler runs twice, and the tests never check that a real tap on the item button selects the line and opens the buy confirm by itself. The tests should drive the shop only through the button, as a player would, so that the real input path is covered.

Right now `BuyAtShop` finds the `StoreItem` for the item ID, calls `line.OnButtonTap()`, then calls `FieldLogin.Touch(line.m_ItemButton)`, and asserts that `store.m_Confirm` is active. The sword-refusal case does the same two steps before asserting that the confirm stays closed and the "You do not have enough gold." window appears. Because the direct call comes first, those asserts can pass even if the button is not wired to the handler. The touch may also repeat work that the call already did. Other tests are moving the same way, replacing direct calls such as `CloseWnd`, `OpenSkillWnd` and `OnCheckMagic` with touches on the real buttons.

I will drop the `OnButtonTap()` calls and keep only the touch. I will reword the summary so it says that tapping the line selects it and asks to buy. The tests should pin down two things: touching `m_ItemButton` alone opens `m_Confirm` for an affordable item, and for the sword that same touch alone leaves the confirm closed and shows the gold warning. If the button's handler is not hooked up, these tests will now fail, which is what I want. The slider handling after the confirm opens stays as it is.